Computing lifting points for studs in raked walls can fail outright. This happens when a stud's snapped member point cannot be resolved, or when no rake-parallel support member crosses the stud. In those cases the routine should skip the unusable stud or left point and keep going, so the remaining lifting points for the wall still come out.

In the stud lifting-point loop, GetPointToUseInMultiPlyMemberInRakedWall can return null for the right point. Nothing checks for that: DEF_stdRightLP is passed straight on to side detection and shift calculations, which probably throws. The left point DEF_stdLeftLP is handed to ToplateLiftingPoint the same way. Separately, rakeMembers comes from FindAll, which returns an empty list rather than null. So the existing null check always passes, and the code that follows picks the "farthest" member from an empty collection, which also likely fails.

I'll skip the stud with continue when the right point is null, because every later step depends on it. For the left point, I'll only set studLeftLiftingPoint to null and not skip the whole stud, so the right lifting point still gets added. Whatever consumes studLeftLiftingPoint afterward needs a check that it tolerates null. The rake guard also needs an Any() check alongside the null test. Tests should cover a raked wall where the right point can't be resolved, one where the left can't be, and a stud crossed by no parallel rake member. Each should finish without an exception and still yield lifting points for the other studs.